Online application updates cannot fetch the new version. The service behind the update flow only throws "not implemented". The download progress screen also has problems. It always saves the file under the URL's own name, not the name the updater expects. If a download fails before any progress is reported (an error status, a refused connection), the screen waits forever. Errors reported when a download completes are ignored, so a failed download still counts as success. Online updates should download into the Download folder, report failures as errors, and never hang.

Today `frmDownloadFile` builds its destination from `Configuracao._diretorioMivilin` plus a Download subfolder. It names the file `Path.GetFileName(arquivo)` and logs failures through the static `LogHelper.Salvar`. After starting the download it spins on `Application.DoEvents()` until completion is flagged. `Wc_DownloadFileCompleted` sets `DownloadConcluido` only if `DownloadEmProcesso` is already true, that is, only if progress was reported first. When the request fails outright, no progress event arrives, the flag never gets set, and the loop never ends. When completion does arrive, `e.Error` is never read, so the dialog closes with OK even when the transfer failed.

My fix has the completion handler always end the wait. It stores `e.Error` in a field and sets `DownloadConcluido` unconditionally. After the loop, a stored error is logged and `MensagemRetorno` is filled in. The dialog then closes with Abort, the same way the existing synchronous catch block handles an exception. I considered keeping the progress guard and adding a timeout, but that only swaps a hang for a delay. The completion event is the authoritative end of a WebClient download, so it should decide.

The updater needs the file saved under a specific name, such as a version-prefixed zip, not whatever the URL ends with. So the constructor takes a target file name, and an empty value falls back to the URL's file name so callers that don't care keep the old behaviour. The folder comes from `FilePaths.DiretorioDownload`, so the service and any test agree on one location. Logging goes through an injected `ILogService` instead of the static helper, so the form can be built from a DI-resolved service. This changes the constructor signature, so every existing caller of `frmDownloadFile` probably needs updating to pass a name, or an empty string, plus a log service. I still need to check them.

`DownloadService.DownloadAsync` then becomes real. It opens the form modally and, when the call comes from a background job, marshals onto the UI thread through the first open form. If the dialog result is not OK, it throws `RegraDeNegocioException` with the form's message or a fallback naming the URL. One edge case is a cancelled WebClient download, which may not surface as an error. I still need to check how the form treats cancellation. Another is when no form is open at all: the service then runs the dialog on the calling thread.

A test should pin down the whole online update. Delete any existing target zip, ask the version service for the newer version, and run the update. Then assert that the installed files, the stored version and the portal notification all reflect the new version, which only works if the download landed under the expected name. A second check, which would hang today, should show that a failing URL returns Abort with a message rather than waiting forever.